Recovery navigation cannot yet tell whether a straight path between two points is blocked by an obstacle box, so the segment-clearance check has nothing to test against. A path should count as blocked only when it passes through a box's interior. Grazing a face should stay allowed, as point containment does.

SegmentClear walks the box list and asks an intersection test whether the segment a→b hits each box, but that test still has to be written. Boxes can be rotated and already expose Local() and a half extent, so I map both endpoints into the box's local frame. Then I run a slab test on the two axes, clipping the parametric interval to [0,1]. I considered sampling points along the segment with Contains, but that can miss thin crossings. Testing the segment against the four box edges would miss a segment that lies wholly inside the box. The slab test handles both cases exactly.

To match Contains, a hit requires enter strictly less than exit. A segment that touches a corner, ends exactly on a face, or slides along a face is therefore clear. When the direction is near zero on an axis (threshold 0.000001), I use the point's position on that axis instead. If |p| >= half there, the segment misses, so a path running along a face is clear. A zero-length segment then counts as a hit only if the point is strictly inside. Tests should pin down these cases: a segment crossing a rotated box, one grazing a face, one parallel and on a face, one touching a corner, a short segment fully inside the box, and a degenerate point.